For a job posting that has no kSNo value, the job sheet (PDF) URL we build should not carry an empty kSNo parameter. The link should hold only the parameters that have values, so that the URL is clean and easy to compare. The reader test for job 13080-11122201 should check the whole URL directly, so that a wrong link shows up plainly when the test fails.

The test for sample job 13080-11122201 checks FNC_GET_PDF_URL in an indirect way. It strips the expected URL out of the result with Replace and then asserts that what is left is the empty string. That passes when the result is the expected text alone, but also when the result is empty or is that text repeated. When it fails, though, the message shows just the leftover piece and not the whole URL, and the expected string sits inside the call instead of in the expected-value slot. The expected URL has kJNo, kJKbn, screenId, maba_vrbs and preCheckFlg but no kSNo. For this posting the kSNo value is empty, so the builder probably needs to skip the pair when its value is empty instead of writing "kSNo=" with nothing after it. I still need to look at how FNC_GET_PDF_URL puts the query together and make that change there.

In the test, I put the full expected URL in the expected slot of Assert.Equal and the result of FNC_GET_PDF_URL in the actual slot. A failure then shows both URLs side by side. I also add a comment saying that the empty kSNo is left out on purpose. The assertion pins the exact parameter order and the exact encoding of kyujinhyoBtn. Any stray or empty parameter now breaks the test. The checks for 雇用形態 and 就業場所 on the same posting stay as they are.